The native WebRTC client has tests for the path where it creates the offer, but none for the path where the remote side sends the offer. We need coverage that an incoming audio-only offer with more than one codec gets an answer that keeps the bundle and mid, selects only the first codec, adds no video, and still reaches a connected state.

The existing tests for WebRtcNativeClient drive the client as the offering side. They wait on its events and, at the end, close it and wait for the disconnect. Nothing checks the answering side, where SetDescription("offer", …) receives a remote SDP and the client has to produce its own description. I expect the answer to come back through the Description event with type "answer" and to keep the offer's structure: the BUNDLE group, the audio m-line with mid "audio", and the same payload type for the chosen codec. Only the offer's first codec, opus on 111, should stay, and PCMU on 0 should be dropped. The answer must also not add a video section that the offer never had.

I'll add one test that builds a minimal audio-only offer inline, listing 111 and then 0, and waits with the existing Timeout on both the answer and the Connected event. Waiting for Connected matters because a well-formed answer is not enough on its own: the client has to actually finish the connection after answering. The assertions use exact "\r\n"-terminated substrings. This pins that the m-line carries payload type 111 alone and not "111 0". It also checks that the BUNDLE and mid lines and the opus rtpmap all survive, and that no "m=video" appears.